The IPS screen sources do not compile. Some using directives import TpuShortcutBar and TpuGrid as if they were namespaces, and the popup result check uses a member that does not exist. We need the IPS screens to build so they can be opened and tested.

This file opens TpuShortcutBar with a plain using directive. TpuShortcutBar is probably a control class, not a namespace, so the compiler rejects the directive. Its nested types then do not resolve without full qualification. The fix that fits is `using static`, which brings the class's nested types into scope and keeps every reference in the file as it is. The alternative, qualifying each nested-type use by hand, touches far more lines. The popup handler switches on popupSelect.DialogResult and tests `DialogResult.Ok`. The enum member is spelled `OK`, so that case has to be renamed.

The same wrong directive also appears for TpuGrid and TpuShortcutBar in sibling IPS screens, and each needs the same change. One screen calls Convert.ToInt64. There, the name Convert probably clashes with the DRAVEVIO.Robotics.Paint.Convert namespace, so those calls need the System prefix. A test should open this screen and confirm that confirming the selection popup selects the matching entry in lbNames.